The CDMA candidate set composer ignores equipment disconnect events. Its current context stays alive after the device disconnects, so stale candidate set state can carry over into data recorded later. It should end its context when the equipment disconnects, as the neighbor set composer is meant to.

Right now OnActivate in this composer builds a single Receive that matches InternalCdmaCandidateSetChannelPilotPn and hands it to OnInternalCdmaCandidateSetChannelPilotPn. Nothing else is listened for. An EquipmentDisconnect information element passes by unhandled, and whatever candidate set context exists persists past the disconnect. That is the cause of the stale state. I'm adding a second Receive to the same task list, matched on InformationElementIdentity.EquipmentDisconnect. Its handler calls CreateOutOfContext with the element's UtcTime, so the cutoff lands at the moment of the disconnect.

I'm keeping the existing style here, with a lambda predicate and an explicit ComposerHandler. The neighbor set composer gets the same handler in its own style, which keeps the two composers consistent. I considered handling disconnects centrally, but I'd have to check the base composer first, and per-composer wiring matches the current code. A test should feed a candidate set element, then a disconnect, and assert that an out-of-context result is created at the disconnect's UtcTime. It should also check that a disconnect arriving before any candidate set data causes no error.